The health bar script stores its Image component in a field called `Hea`, which tells a reader nothing. Give it a descriptive name so the script is easier to follow, in line with the naming cleanup under way in the other UI and gameplay scripts. Behaviour should not change.

Right now healthUI keeps a private Image field named Hea. Start fills it with GetComponent<Image>(), and after that it sets Hea.fillAmount to CurHEA / 100. The name reads like a typo and hides that this is the visual bar. KidoHealthBar uses the same pattern with the same field name, so I'm renaming both to healthBar. That keeps them consistent and matches the other renames such as damge, animo and the boolean x fields.

The field is private, so there is no serialized reference in the Inspector and no outside caller to break. The rename stays inside this class. I'm leaving CurHEA and MaxHEA alone because CurHEA is public and may be set or serialized elsewhere. The fixed divisor of 100 stays too. A quick check is enough: the bar still fills to CurHEA / 100 for a given health value. A value of 95 should give 0.95.